When prorated work days go to two constructions of the same contractor, the ZIP export names each electronic-application ZIP only by the destination contractor name and a timestamp. Both destinations end up with the same file path, so one ZIP collides with the other and a construction's worker results can be lost or mixed up. Each destination construction should get its own distinctly named ZIP, even when the contractor is the same. The JV proration test should cover this case: own construction plus a second-phase construction under the same contractor, with two ZIPs produced.

The export builds the ZIP path in the view model with string.Format over "就労実績情報電子申請用_{0}_{1}". The first slot is ProrateDestinationKyosaiKeiyakuName and the second is the timestamp string plus the month suffix and the extension, with forbidden characters stripped from both. Nothing in that name tells two constructions of one contractor apart. When the user sends days to both the prime contractor's own construction and its second-phase construction, the two exports resolve to the same name, and the second compress probably overwrites the first or fails on it.

My fix is to put the destination construction code into the name between the contractor name and the timestamp, taken from ProrateDestinationConstructionCode. I considered adding a counter suffix or checking for an existing file. Those would avoid the collision, but the name would not say which construction the file is for. The construction code is already on targetConstInfoNow and is stable, so it also makes the files readable. It is a code, so I leave it out of the prohibited-character cleanup that the name and timestamp go through. The comment above the compress call should also mention the construction code.

The existing test now sends one day to a construction of another company (0033333/003), and that case never showed the bug. I will add a second construction, 00000000000000000002 ("二期工事"), to the 0011111_001 database. It is jv_status '0', with dates wide enough to cover 2026/11, and it fetches through GetConstructionInfoNow with the same keiyaku and branch codes. Four stamps go to the own construction and one to the second phase. Because both destinations now share prorate_destination_kyosai_keiyaku_code, the tw_prorate_result assertion has to select prorate_destination_construction_code instead. It then expects Code with workers 010000003 and 020000006 at 2 each, and the second construction with 020000006 at 1.

After export the test should pin exactly two ZIP files. It should also find a single file matching "*_00000000000000000002_*.zip" and check that its CSV contains worker 020000006 (鈴木 次郎) with 1 day. The old "*別元請建設*" glob no longer fits, since that company isn't a destination any more. Matching on the code with underscores on both sides follows the new naming layout and avoids matching the own construction's file. Any other tests that glob for ZIPs by contractor name with the timestamp right after it probably still need a look.